Stat values returned by the service use a dot as the decimal separator. Today they are parsed with the machine's current culture, so on a comma-decimal locale a value like "1.5" fails to parse or is misread, and wrong or zero stats come back. Stats should read the same on every locale.

Right now GetStat calls double.TryParse(value, out result) with no format provider, so the current thread culture decides the decimal and group separators. On a locale like de-DE, "45.3" either fails, and the method quietly returns 0.0, or the dot is taken as a grouping mark and the number comes out far too large. Nothing in the fallback path tells a wrong locale apart from a missing stat. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which keeps exponents, signs and comma grouping working as before. I do not want to change the process culture instead, because that affects callers far beyond this library.

The same bare TryParse shows up in the other entity GetStat overrides, the shared base helper and the V4 stats client. All of them need the same culture and styles so that results do not differ between entity types. The doc comment also has to say invariant culture instead of current culture. A test should set CurrentCulture to a comma-decimal culture, then check that "45.3" gives 45.3, and that a missing key or unparsable text still gives 0.0.